The LayerCustomNotes form works, but its code is very hard to maintain. The grid, the count label, the owning QuaviRen object and the components container all have names like bCC9IkOeyZ, vp425oLglc and aVG96u9g15 that say nothing about what they are. Every partial file of the form, including the designer, has to be read with a lookup table at hand. I want readable names throughout the form. I also want the placeholder token used when looking up and filling translations to come from the shared string store, like other text. Translation lookup, placeholder filling and disposal must behave exactly as they do now.

The form's translation code reads the source text from the first row, second cell of a grid named bCC9IkOeyZ. It passes that text to Translate.GetTranslatedText2 together with the QuaviRen instance aVG96u9g15 and writes the match count into the label vp425oLglc. It then copies each translation into the rows whose language in cell 0 matches an entry of ODBC.Languages, either directly or with a leading "~". The placeholder routine converts the same source text to its query form, counts the placeholder tokens in it, opens FormFillPlaceholder and rewrites every row. Dispose releases wPc9WAhnd5. None of these names tells a reader which control or object it is, so the names are the real problem. The logic is fine.

I am giving the fields the names their roles suggest: dgvCustomNotes for the grid, label1 for the count label, quaviRen for the owning object and components for the container. The designer's InitializeComponent declares and creates these fields, so it has to change in the same step. That includes the ToolTip that takes the container, the buttons, the check boxes and the font dialog. Init() and the note-position and font handlers use the same fields and must follow: _noteText, _noteData, _font, checkBox2 and HasTranslation. For the container, the standard WinForms name components is the obvious choice because designer code expects it. Renaming is purely mechanical, so I can check it by confirming that each old identifier is gone from every partial file and that the project still compiles.

The one part that is more than a rename is the placeholder token. findTranslations and the placeholder-filling routine now read it from Translate.Placeholder in several places: the Contains check, the Replace, the Split and both Regex.Matches calls. I am switching all of them to StringStore.Get(10072) so the token comes from the same store as other text. I still need to confirm that entry 10072 holds exactly the value Translate.Placeholder holds today. If it does not, placeholders will stop being detected and stop being filled. All five uses must change together. If the Split used one token and the Regex count used another, the splitter.Length > 1 check could disagree with the count passed to FormFillPlaceholder.

I am deliberately leaving some quirks alone. The token is passed to Regex.Matches as a pattern without escaping, so any regex metacharacters in it act as pattern syntax, just as they do today. The Replace inside the per-placeholder loop replaces every occurrence on the first pass, so later placeholder values change nothing. The ODBC/MySQL branches keep their padded "^1"/"^2" replacements. The second branch still starts from TranslationsRow[0] while the picker indexes into Translations. The result of the placeholder dialog is still not checked. Changing any of these would change behaviour, and this task is about readability.

There are also edge cases the code already has. An empty source cell returns early before the lookup. Rows whose language matches no entry in ODBC.Languages are skipped. The label keeps the "Max Translations" caption when nothing is found. All of this stays as it is, because only identifiers change on those paths.

For testing, I want to pin down four things. First, a source text with no placeholders fills each language row from the first translation and sets the label to the count. Second, a text with placeholders gets them substituted in the inserted translations, which proves StringStore.Get(10072) matches the token the translation data uses. Third, the fill-placeholder routine counts the tokens correctly and rewrites every row. Fourth, disposing the form releases the components container. I will also open the form in the designer to confirm that the renamed fields still bind.